The BMI validation currently accepts a patient height of exactly 0, even though the error message says the height should be bigger than 0. A zero height makes no sense and should be rejected, so that validation matches its own message.

Right now the validation rejects a height above 272 and a height below 0. A height of exactly 0 falls through both checks and passes. The comment above the checks even notes this mismatch: the TooSmallHeight message says "should be bigger than 0", yet 0 is allowed. For height, a value of 0 is clearly invalid input and should be caught here.

The fix is to make the lower height check inclusive, so `Height <= 0` invalidates with BmiFailedOn.TooSmallHeight and sets result to false. I am not touching the weight check. The comment still says a weight of exactly 0 passes, so I narrow the comment to weight only and state the new height rule: above 0 and at most 272. A test should confirm that a height of 0 now yields TooSmallHeight, that a small positive height passes, and that 272 still passes while anything above 272 fails.